In the DeviceCV2 wizard's content viewing task, choosing Desktop or Video and pressing Finish changes the television mode. It should then ask whether to keep the new mode, but the question does not reliably appear and the change can be applied without asking. Every Finish that changes the mode should ask to keep it, including repeated Finishes in the same task. Without the question the user cannot roll back a mode the TV does not show well. This behaviour should be covered by a test.

HideStep presets revertNeeded: false for the formats step, so no keep prompt appears there, and true for the other steps. The apply path then resets firstCallDone and secondCallDone, subscribes the NotifyeeComponentUpdated handler and calls runtime.Apply(). Only after that does it read this.revertNeeded to decide whether to ask. The Apply's third and later notifications clear revertNeeded. When an Apply raises that many, the check sees false and the keep prompt is skipped, so whether the user is asked depends on how many notifications the Apply raises.

The smallest fix is to read the preset into a local, askToKeep, before subscribing and calling Apply, and to branch on that local afterwards. I do not want to change the handler so it stops clearing revertNeeded, because that flag probably drives other logic during the notifications. The formats step still passes false and still gets no prompt. The case with no restore point still keeps the changes without asking, because that check sits inside the same branch.

For the test, I pull the existing 720p setup (the desktop in 720p, optimized size 1152x648) into a private ShowIn720p helper, so the existing desktop-size test and the new test share it. The new test runs the content viewing task twice, first with rbDesktop and then with rbVideo. Each time it shows the first step, checks the choice, and calls HideStep(task, true) inside an AnswerYes timer. Because the timer stops once it has answered the keep dialog, asserting that yes.Enabled is false proves the prompt appeared on each Finish. At the end, Shows(1280, 720, 60) confirms the kept mode is still in effect.